The music player's teardown unsubscribes its settings handlers (loaded, music toggled, SFX toggled) only when a player object still exists, even though those handlers are attached to the application settings. When no player exists at teardown, the settings object keeps references to a destroyed music player. Cleanup should depend on whether the settings object itself still exists.

Right now the teardown checks KMPlayer.existingInstance before removing handler_KMApplicationSettings_Loaded, handler_KMApplicationSettings_MusicChanged and handler_KMApplicationSettings_SFXChanged from KMApplicationSettings.instance. The guard is tied to the wrong object. If the player is already gone, the handlers stay attached and may fire into a destroyed MonoBehaviour. If the player exists, going through .instance may lazily create a settings object during shutdown. I want the check and the unsubscribe to use the object that owns the events.

KMApplicationSettings needs an existingInstance accessor that returns _instance without creating it, like the one KMPlayer and KMGameCenterManager already have. The hook unsubscribe above stays as it is. The game-over panel uses the same KMPlayer guard for its settings handlers and needs the same fix. A test should destroy the music player with no KMPlayer present and then raise the settings events, checking that none reach the destroyed object. It should also check that teardown never creates a settings instance.